Creating a LogTraceListener with a bare file name such as "log.txt", with no folder part, fails in the constructor. It should work and write the log into the current working directory. Passing just a file name is the most natural way to ask for a log next to the process.

The constructor calls Path.GetDirectoryName on the raw logFilePath before it checks or creates the folder. For a bare name that returns an empty string. Directory.Exists reports false, and Directory.CreateDirectory then rejects the empty path. I could special-case an empty directory name. Resolving the path with Path.GetFullPath before taking the directory is simpler, though, and it handles every relative form the same way. A bare name becomes the current directory, which already exists, so nothing is created. While I'm in this code, Close and Flush touch logWriter without taking syncHandle. They should lock it as the write path probably does, so they cannot race a concurrent write.

The test moves into a fresh temp folder and constructs the listener with "log.txt". It writes one line, closes, and checks the file holds exactly that line plus a newline. Close has to release the file so the read and the cleanup succeed. Because Environment.CurrentDirectory is process-wide, the test restores it in a finally block. Parallel tests that depend on it may still need a look.